Sorting by the age column fails outright if any one cell lacks a leading number, such as a blank or free-text age. The whole sort aborts with an "invalid age filter value" error. Such cells should sort low, as they already do in the care management comparer, so the list still sorts.

The age comparer parses each cell with ExtractNumeric. That method collects the leading characters drawn from the digits, comma and period into a builder, and the result goes to decimal.Compare. When the builder ends up empty, it throws an ArgumentException whose message asks for values like 4 YRS, 2 DYS, 6 MOS. Because the throw happens inside a comparison, a single malformed cell brings down the entire sort. The comment above the check even points out that this differs from the care management comparer, which sorts such cells low.

I plan to follow that comparer and return -1 for an empty extraction, not catch the exception higher up. Catching would still leave the sort inconsistent and would make every caller handle it. Parsed ages are presumably never negative, so -1 places these cells before every real value, and two of them compare as equal. Both comments need updating to match. Input made of only commas or periods still reaches Convert.ToDecimal, and that case is left as it is. A test should sort a mix of valid ages and text-only cells, then check that the sort completes and the text-only cells come first.